The constant records that the catalog builds use terse field names such as Value, Unit, Uncertainty, Mathematical and What. These names hide what the fields hold: raw text, a unit expression, a flag or a description. Every place the catalog constructs a constant should use clear, descriptive names, so readers and callers can tell the raw text fields from parsed quantities.

The catalog builds each constant with named arguments. Physical entries read name, symbol, value, unit, uncertainty and what from the entry. Mathematical entries take the value from the entry, use an empty unit and an uncertainty of "0", and reuse the symbol as the description. The record parameters Value, Unit, Uncertainty, Mathematical and What are vague. Value in particular reads like a number, but it is the raw string, and it is easy to confuse with the engine's Value type. I am renaming the record's parameters to ValueText, UnitExpression, UncertaintyText, IsMathematical and Description. I am keeping the types and the data flow exactly as they are, and I am not wrapping the strings in parsed types, so this stays a pure rename.

Because both construction sites use named arguments, both have to be updated, or the build fails. Every other reader of these record properties also needs a look. That probably includes formatting, lookup and tests. The semantics stay the same: Alias is still null for physical entries and for empty strings, and mathematical entries still carry an uncertainty of "0" and the symbol as their Description. The existing catalog tests should still pass once the property names in them are updated. A test could also check that a mathematical entry has IsMathematical true and an empty UnitExpression.